In Matroska audio track metadata, SamplingFrequency and OutputSamplingFrequency are encoded as unsigned integers, but the format defines them as floats. Other Matroska readers can mis-read or reject the sample rate in files we write, and we probably mis-read rates in files from other muxers. Both fields should be written and read as EBML floats.

At present the audio element parser assigns SamplingFrequency and OutputSamplingFrequency from ReadUnsignedInteger, and the writer emits both with WriteUnsignedInteger. Matroska specifies these two elements as floats, so the bytes we write do not match what other tools expect, and an incoming float payload read as an integer gives a meaningless value. The fix is to use ReadFloat and WriteFloat for both IDs. The properties stay long, so the read value is cast to long; fractional rates are truncated, which is acceptable for real audio rates. I leave Channels and the conditions around writing untouched: SamplingFrequency is still written only when WriteDefaultValues is set or it differs from DefaultSamplingFrequency, and OutputSamplingFrequency still falls back to SamplingFrequency when it is null.

A test should pin the exact bytes for 48000 and 44100 Hz: each as a 4-byte float payload (0x473B8000 and 0x472C4400) after the element ID and a size byte of 0x84. It should then parse those bytes back and assert both rates come out as 48000 and 44100.